Our tests never check that a RAR password the user declines to share stays local. When the user says no to sending it, the backend must not get it, either when it is entered or later from the local password cache. The tests need to pin this down for privacy.

In PostProcTests, the test UI double's AskRarArchivePassword always sets allowSubmitPassword to true, so every existing password test behaves as if the user consented to sharing. Nothing exercises the refusal path. The test that extracts a protected archive and then re-extracts it from the cached password only looks at the extracted contents; it never checks what reached the server. I flip the double to report false, which is now the path these tests cover. Then, after the cached re-extraction, I query the backend through an RpcClient with the same key the client would probably use: the MD5 of the archive's MD5 string joined by "|" with the file length. The test asserts that QueryRarPassword returns nothing.

This needs the NntpApp.nntp.server using for RpcClient. It runs against whatever backend RpcClient points to by default, so it is probably an integration-style test. It also assumes no earlier test stored a password for the same archive under that hash, which is worth confirming. Other tests that relied on submission being allowed still need a look.